Submitting a JDF job over JMF always replies ReturnCode="0", even when the server rejects the job, for example when the job URL is empty. Clients cannot tell that the submission failed. The reply should report the failure. Asking for the job list of a queue that does not exist should also answer with an error status.

Today the JMF handlers call SubmitJdfJob and ignore what it returns. They pass a hard-coded "0" to the response builder (ErrorResponse in one handler, DefaultResponse in the other). I will keep the uint result and answer "0" only when it is zero, and "1" otherwise. I won't try to map each server code to its own JMF code. A plain failure flag is enough for clients, and it matches what the tests can check. The second handler needs the same change. This test file covers the non-prefixed pages, and a sibling file covers the galdeVel/ ones.

The test reuses the successful submission and blanks the job URL in the same jmf string. It then posts again and expects ReturnCode="1". I also want the behaviour for an unknown queue pinned down. After the queue is emptied, getJobList.aspx with queueid=2 should return "status=4294901893&value=". That is an explicit error status with an empty value, not a crash or an empty success. Whether the page already produces that still needs a look.